The response-management code in the thin client no longer builds against the current IceLib. The bare name `ConnectionState` now resolves to more than one type. The `ChangedResponseType` enum apparently no longer has the members `ResponseItem`, `ServerDocument` and `UserDocument`. The same kind of breakage appears in several process-automation and status forms.

I want these places to compile again without any change in behaviour:

- Watching for responses starts when the session goes up and stops when it goes down.
- The response-item map is still updated when single items or whole response documents are added, changed or removed.

Today the response manager switches on `Desktop.ConnManager.IceLibSession.ConnectionState`. On `Up`, guarded by `IsWatching()`, it starts watching if it is not already watching and then calls `GetResponses()`. On `Down` it calls `StopWatching()` if it is watching. Three event handlers (removed, changed and added) switch on `e.ChangedResponseType`:

- A single item is hashed with `ResponseItemUtilities.ComputeItemHash` and looked up in `_responseItemMap`.
- A server document or a user document is walked through `RemoveResponseNodeItemsFromMap`, `FillResponseItemList` or `AddResponseNodeItemsToMap`.

None of the switches has a default branch, so any other value falls through silently.

The breakage has two sources. First, the unqualified `ConnectionState` is probably ambiguous now: another type with that name is visible through the usings, and the compiler cannot pick between them. Second, the enum members have names that no longer match. The event args still expose `ResponseItem`, `ServerDocument` and `UserDocument` as properties, but the enum cases appear to be `SingleResponse`, `AllUserResponses` and `UserResponses`.

For the connection state I see two options. The status and alerting files add a namespace-level alias pointing `ConnectionState` at `PELMEDEX.IceLib.Connection.ConnectionState`. The process-automation forms instead qualify each use as `IceLib.Connection.ConnectionState`. This file has only two case labels, so I qualify them inline. That matches the process-automation files, avoids adding another alias that hides the other type for the whole namespace, and makes it obvious at the switch which state is meant.

For the enum, the rename only works if the mapping is right:

- `SingleResponse` must still pair with `e.ResponseItem`.
- `AllUserResponses` must pair with `e.ServerDocument`.
- `UserResponses` must pair with `e.UserDocument`.

The server-wide document is the one covering all users, so this pairing looks right. I still want to check the enum's definition or documentation to confirm it. If it is swapped, the code compiles but removes or adds the wrong nodes from the map, and nothing would fail loudly.

The other breakages are fixed in the same sweep:

- The `Down` checks in the process-automation forms are qualified the same way.
- `Resources` in the available-process form needs the `Properties.` prefix.
- Unused usings whose assemblies are not referenced get commented out.

Other callers of `ChangedResponseType` probably need the same renames and still need a look.

A test should cover both parts of the change:

- An `Up` notification starts watching exactly once, even if repeated, and triggers `GetResponses`.
- A `Down` notification stops watching only when watching.
- Each of the three enum values routes to the matching event-arg property, so that adding and then removing a user document, an all-users document or a single item leaves `_responseItemMap` consistent.
- When two items share a hash, the first one added is the one kept.